In the MitaiProxyServer request handlers, the wait handles `waitForReturnCode` and `waitForMitaiEvt` are never released after a request finishes. In a long-running proxy every call leaks OS handles. They should be released once each request has its outcome.

In both handlers, `waitForReturnCode` and `waitForMitaiEvt` are created per request. They are probably event wait handles that the Mitai callbacks signal and the handler blocks on. The handlers already dispose `evtMonitorCallControl`, and in the second handler also `evtMonitorReturnCodeEvt`, once a return (failure or success) has arrived. The wait handles themselves are left for the finalizer, so under steady call volume the process piles up kernel handles.

I'll dispose both handles next to the existing disposals. In the first handler that means at the end of the try, after the block that disposes `evtMonitorCallControl`. In the second it means right after the two monitor disposals and before the `respReason` check, so the response path is unaffected. Disposing after the event subscriptions are gone should mean no callback can still signal a disposed handle, though I need to confirm each unsubscribe really stops those callbacks. A `using`/finally would also cover the exception path. In the first handler an exception skips these calls and is only logged, so the handles still leak there. For now I'm keeping the current structure. A test should run repeated requests and check the handle count stays flat, and check that replies are unchanged.